When I pick an unequipped item to upgrade, the fodder selection can include that same item, so it looks upgradeable when it isn't. For example, with three identical claws, the first one seems ready for level 2. An item should never count as its own upgrade fodder.

To pick fodder, the code walks sortedItems and keeps taking items until the remaining xp need for itemKey is met. It does this both in the list builder and in the code that checks whether an item can be upgraded. Nothing in either loop skips the target item. An equipped item is probably not in that list, but an unequipped one is, so it adds its own xp to itself. I'll filter out the matching uid in both loops. Filtering in the loops is cleaner than trying to keep the target out of sortedItems wherever that list is built.

There is a second problem in the effect comparison. It indexes _effectData2[i]["attribute"] without checking the array length or whether the key exists. I'll guard it with a bounds check and TryGetValue.

The test adds three "item1" claws. Per its comment, level 2 needs 30 xp and the other two claws bring 20. It should assert that claws[0] is not returned by GetItemsToUpgradeNextLevel and that IsItemUpgradeable(claws[0], true) returns false.